Add test coverage for saving project properties. Nothing today checks that updating a project's settings through the project-properties path actually keeps the read-access permission and the supplied note tag list. A regression there would silently lose user configuration. The wanted test should update an existing project with explicit values, then confirm that the read-access setting is on and that a given note tag is stored with its name.

The test fixture already loads a project named "ABC" and has tests that open windows against it, such as the resource editor test. What is missing is coverage of ProjectPropertiesUtils.UpdateScrText, which takes a long list of settings (short and long name, language, versification, translation info, books, Flex integration, file naming, biblical terms info) and optionally the read-access flag and a note tag list. I want to call it on the "ABC" ScrText and keep most values as they are by passing the existing Settings values (Encoder, FlexIntegration, BiblicalTermsListInfo). I will set allowReadAccess to true and pass a single CommentTag with id 5 named "Check". The calls need new usings for SIL.Scripture (ScrVers), Paratext.Data.Languages (LanguageId), Paratext.Data.ProjectComments (CommentTag, CommentTags) and Paratext (MainForm, ParatextBase).

UpdateScrText probably expects a main window and the help system to exist, so I initialize HelpSystemAccess with the fixture's HelpData.xml and construct a MainForm in a using block. Constructing it likely sets ParatextBase.MainWindow.Current, so I clear that in a finally block. Otherwise later tests would see a disposed window. The assertions are kept narrow: Settings.AllowReadAccess is true, and CommentTags.Get(scrText).Get(5).Name equals "Check". Together they show that both optional arguments are actually saved.